Several local variables and a parameter in the photo-handling code of this control have misleading names. A PictureBox is called lvTarget, as if it were a list view. The file dialog is called dialog1. The string that holds a photo record's ID is called foto, as if it were the photo itself. Anyone reading the double-click, upload, delete and document-opening paths has to work out what each variable really is. The names should say what the values are, and behaviour must stay exactly the same.

The double-click handler m_pb_DoubleClick casts its sender to a PictureBox and stores it in lvTarget. It then passes that to openSelectedDokument, whose parameter is also named lvTarget and which reads the Tag from it. The "lv" prefix suggests a ListView, probably from an earlier list-based layout. That misleads anyone tracing how a photo gets opened. In the upload path the OpenFileDialog is named dialog1, a designer-style default that says nothing. In the delete path the Tag of the PictureBox, which the existing comment says holds the photo record ID set by LoadFotos, goes into a string called foto before being passed to DeleteFotobyID. I want to rename these to pictureBox, dialog and fotoID.

This is a rename only, so the work is mechanical. Each name is local to one method, or is a parameter of the private openSelectedDokument. No caller outside this control can depend on it, though a project-wide search for lvTarget and openSelectedDokument is cheap and worth doing. I'll rename the parameter along with its only use in the method body, sTag = pictureBox.Tag.ToString(). In each method I need to check that the new name doesn't shadow a field or another local. A member called pictureBox or dialog would be a problem, and a quick look at the class members settles that.

Other odd names like sTag, pbox and dt stay as they are. Widening the change would only make it harder to review. No test needs to change. The compiler confirms the rename, and a manual check should still show that double-clicking a photo opens its document, uploading through the dialog still filters image files, and deleting a photo removes the right record and reloads the panel.